In the Super Quick screen, two dropdown problems show up. When saved choices are restored on first load, the interrogative dropdown lands one entry off, because the other dropdowns account for the "-----" placeholder at index 0 and this one does not. Also, after the helper (auxiliary verb) dropdown is set back to the placeholder, the verb list can stay on the base forms used after a helper. Restored choices and the verb list should match what is actually selected.

In the isFarst branch, SubjectDropdown and VerbDropdown are restored with value + 1 to skip the "-----" placeholder, as the comment there says, but InterrogativeDropdown gets interrogativeValue unchanged. The restored interrogative is therefore one entry too early, probably showing the placeholder or the previous word. I add 1 there too, consistent with its neighbours. I should check that interrogativeValue is saved as a zero-based list index like the others. If it already counts the placeholder, this would overshoot. A test should save an interrogative, reload, and see the same word.

When the verb list is built, the switch to base forms is guarded by AuxiliaryVerbModel != null. That field probably keeps its last value after the user picks the placeholder again, so the switch never reverts. Testing AuxiliaryVerbDropdown.value != 0 follows what the user sees, and index 0 is the placeholder. Clearing the model on every path that resets the dropdown would also work, but it leaves more places that could get out of step. The AuxiliaryVerb2.csv read gets an explicit false as its second argument, next to the AuxiliaryVerb.csv call that passes true. I still need to confirm what that parameter defaults to. If the default is already false, this only makes the intent plain. A test should pick a helper, then the placeholder, and check that the verbs return to the forms used without a helper.